The command-line host can't pass a tinyint value to an object parameter. Only int, decimal, money, float, string, bit and datetime are accepted. The fixed-asset formula handlers read the FromStateNCA context as a tinyint, so they can't be driven from the host with the value type they expect. Users need to type something like "tinyint:1" for an object argument, and the usage text should list it.

The host turns an object argument of the form "name:value" into a Sql type. It does this through two parallel arrays, ObjectTypes and ObjectNames, matched by index. Today those arrays have seven entries each, and SqlByte is not among them. The fixed-asset handlers in the formula code are moving to unboxing FromStateNCA as a byte, the same type _NCAConcept reads. With that change, the host can no longer supply an int for that context and have the cast succeed. It needs a way to produce a SqlByte.

The smallest fix is to add SqlByte to ObjectTypes and "tinyint" to ObjectNames, both at the end, so the entries stay aligned by index. I'm using the SQL name "tinyint" rather than "byte" to match the existing convention: "int", "bit" and "money" are all SQL names, not CLR names. The usage comment at the top of the file also gets "tinyint:1" added to its list.

The parsing code for object arguments probably finds the SqlByte parser generically, and I still need to check that. Values outside 0 to 255 will probably fail at parse time, which is acceptable. The new fixed-asset tests pass SqlByte for FromStateNCA. A host check should confirm that "tinyint:1" and "tinyint:0" reach the state-table and document-table paths respectively.